In the timeline display control, GetNumHours and GetNumMinutes store the computed value in a local named result and then immediately return it. That temporary adds noise without adding meaning. The methods should return the expression directly, with identical results, to match a cleanup going on across the codebase.

GetNumHours takes the truncated day span from m_bdtEndDate.JulianDate minus m_bdtStartDate.JulianDate, multiplies it by 24 and adds pdtPartials.Hour. GetNumMinutes builds nEndHours the same way, multiplies by 60 and adds pdtPartials.Minute. Each one assigns that sum to a local called result and returns it on the next line. The local has no name worth reading and is never reused, so I'll return the expression directly. I'm leaving nEndDays and nEndHours in place because they name real steps and the comments refer to them. The same pattern is being collapsed in the ReverseInterlinear, ClauseVisualizer, UniversalTimeline and InterlinearDatabase code.

Nothing about the arithmetic changes. The int cast still truncates the Julian difference, and the comment examples still hold: 2 days plus Hour 5 gives 53, and 53 hours plus Minute 20 gives 3200. Existing tests that pin those values should pass unchanged. If such tests are missing, those two cases are worth adding.